This class breaks two basic contracts. Two values that Equals treats as equal can return different hash codes, because the hash mixes in the spatial reference id that Equals ignores. That makes them unreliable as dictionary or set keys. Also, ToString with a format prints literal placeholder text instead of the formatted parameter collection. Both should behave as expected.

Equals compares fileName, interpolationMethod and operationDirection (at least the tail of it does). GetHashCode XORs in SpatialReferenceId as well, and the doc comment admits that equal values may hash differently. That breaks the hash contract, so hashed collections can miss matches. I could add SpatialReferenceId to Equals instead, but that changes which values count as equal. The smaller and safer fix is to hash exactly the fields Equals compares, and to rewrite the comment to match. A test should build two instances that differ only in spatial reference id, assert they are Equal, and assert their hash codes are identical.

In ToString, the composite format "{{Parameters:" + format + "}}" uses doubled braces. string.Format treats those as escaped braces, so it emits the literal text "{Parameters:G}" and never touches the Parameters argument. Referencing index 0 with the caller's format, "{0:" + format + "}", routes the value through the custom format info as intended. A null format yields "{0:}", which should still be valid as an empty format. The CultureInfo cast is unchanged, and the doc comment needs updating to say "{0:G}". A test should check that the output is the collection's formatted text rather than the placeholder.